The reminder list needs to be set up like the other list screens, which build themselves from their app service. Today it has no constructor of its own. Its title, add/edit/duplicate views, Remark quick search and reminding-date range filter are never configured, and "Edit invoice" opens through a separate dialog call. The wanted outcome is a fully working reminder list whose "Edit invoice" opens the invoice edit view.

The class declares DateRangeFilter and a getter-only EditInvoice command, but it has no constructor. Nothing in the class assigns EditInvoice, and DateRangeFilter is not created. OnEditInvoice calls dialogService.ShowEditDocumentFormAsync with the selected record's TransactionId. The sibling lists (bank transactions, installments, case transactions) now take their app service in a constructor, pass it to base, and set ListTitleResourceKey, the view names and the filters there. The base ListOfViewModel probably expects that constructor now. I will give the reminder list the same shape: take IReminderAppService and set "Reminder_ListTitle". AddReminder serves both add and duplicate, and EditReminder serves edit. I name these views with nameof on Views so a rename breaks the build. The quick filter covers "Remark". I build EditInvoice with OnEditInvoice and CanEditInvoice, and create a DateRangeFilter on "RemindingDate" whose Refresh event reloads the list.

For the invoice I am moving off the dialog service to AppCommands.ShowEditView, which needs the Obmerio.Wpf.Helpers using. This matches how the bank list opens views through AppCommands, and it avoids a dependency the new constructor does not supply. Three things still need a look. The "AddOrEditInvoice" name has to match a registered view. OnEntityFilter probably applies the date bounds itself, so Refresh should only trigger a new read. The TransactionId access still depends on CanEditInvoice blocking records without one. A test should build the view model with a fake service and check the title key, view names, quick-filter field, the date field, and that EditInvoice exists and cannot execute without a selection.